The grid's export data object serializes itself to a JSON-like string, and the numeric fields come out in the current thread culture. On machines set to a culture that uses a comma as the decimal separator, a value such as 12.5 is written as "12,5". That breaks the output structure, and whatever parses it downstream misreads or fails. The numeric values need to serialize the same way regardless of culture. Separately, resetting the object leaves the sub-content layer populated while every other layer it clears is emptied, so stale content can carry over into later exports.

Right now the serialization method builds the output with a StringBuilder and string concatenation. Values like this.Top, this.Left, Height, Width, AbsoluteWidth, AbsoluteHeight, FullHeaderHeight, FixedRowHeight, the fixed column widths, DipScalingRatio, ColumnSpacing and the separator positions are all concatenated straight into literals, and so are the four components of ActualVisibleRegion. Concatenating a number like that goes through its default ToString, which uses the current culture. With a culture such as German or French, fractional values get a comma decimal separator. The format already uses commas to separate fields, so "left : 12,5, " becomes ambiguous, and anything parsing this as JS or JSON breaks.

The fix is to format every number with CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. One alternative is to set the thread culture around the call. That changes global state and can leak into the layer serializers and other threads, so I'd rather not. Another alternative is to switch to a JSON library. That's a bigger change than the problem needs, and the output uses unquoted keys, so a strict serializer wouldn't match the format anyway. Calling ToString(CultureInfo.InvariantCulture) on each value is explicit and local.

Edge cases: these are probably doubles. The invariant culture writes NaN and infinities as "NaN" and "Infinity". Those aren't valid JSON, but the current code has the same problem and I'm not trying to fix it here. Negative numbers and exponent forms come out consistently under invariant formatting. The ActualVisibleRegion line has the same concatenation pattern on a single line, so it needs the same treatment or it stays culture-dependent. The nested Serialize() calls on SubContentLayer, ContentLayer, FixedLayer, HeaderLayer and the others produce their own strings. Their number formatting is outside this method, and I still need to check whether they carry the same culture problem.

In Reset(), ContentLayer, FixedLayer and DecoratorLayer are cleared, but SubContentLayer isn't, even though it's serialized alongside them. Reusing the object after Reset would then emit stale sub-content. Adding SubContentLayer.Clear() at the start of Reset makes it consistent with the other layers.

Beyond this method, I should look at how the layer serializers and their child items format numbers. If they concatenate numbers the same way, the output stays broken in comma-decimal cultures even after this change. I'll review them, but they may well need their own follow-up. I also want to confirm that SubContentLayer is always initialized before Reset runs, so the new Clear call can't hit a null reference. The other layers are cleared the same way without checks, so it's probably fine.

For tests, I'd set CultureInfo.CurrentCulture to something like de-DE, fill the export object with fractional values (for example Top = 1.5, DipScalingRatio = 1.25, and a fractional ActualVisibleRegion), serialize, and assert that the output contains "1.5" and no comma-decimal form. Running the same check under the invariant culture should give identical output. A second test should put items into SubContentLayer, call Reset, and assert it's empty along with the other cleared layers.